Several fragments and adapters in the bellavel app carry redundant casts and throwaway locals. A local `Activity activity` exists only to be cast to `MainActivity`, and values are cast to types they already have. This noise makes the code harder to read. Remove it without changing behavior.

In this fragment, OnPause and OnResume first copy `Activity` into a local `activity` and then cast that local to `MainActivity`. The intermediate variable is used for nothing else, so I can cast `Activity` directly. In ItemClick, the result of `adapter.GetCategory` is cast to `Category`. That cast is probably redundant because the method already appears to return `Category`, but I should confirm its return type before dropping the cast. The null check on `mainActivity` and the `?.` call to ShowCategory both stay.

The same pattern appears elsewhere, so I'll clean it up consistently. Other fragments repeat the local-then-cast idiom. Some recast `Activity` even though a `MainActivity activity` local is already in scope. Others cast `Data.ActivePatch`, `PatchTokenByUID`, list elements, or `FindViewById<EditText>` results to types they likely already have. In one place a `JToken` is converted to `Patch`. I need to check that that conversion is implicit before removing the cast. These are pure refactors, so behavior should be identical and the existing build and tests should be enough. I'd only confirm that everything still compiles and that the event subscriptions still attach and detach.